The isolated-storage helper works, but it reads poorly. The doc comments for Save and Delete call the entity id "sp_globalID", though the parameter is a plain Guid. One private helper's name has a typo ("Is" where "If" is meant), and another is named after a "rapid database" even though it only checks the base playlist directory. The file-name helper hardcodes ".dat" instead of using the extension the class already keeps, and the directory-name helper formats a string for no reason. I want these cleaned up with storage behaviour left exactly as it is, so the next reader is not misled.

The Save and Delete routines build a path from playlistDirectory, a per-type folder named after the type's FullName, and a file named from the entity Guid. Before Delete works on a file it calls AssertRapidDatabaseExists, which only checks store.DirectoryExists(playlistDirectory) for the base folder. Save calls CreateBaseDirectoryIsNotExists, which creates that same folder if it is missing. Both names are misleading: one points at a database that does not exist, and the other has a typo. The doc comments for entityId mention "sp_globalID", a term that means nothing next to a Guid parameter. The store parameter's comment on the assert helper just says "Assert". I will rename the two helpers after what they actually do, fix their call sites in Save and Delete, and rewrite those comments.

GetDirectoryPath returns string.Format("{0}", type.FullName). That is the same string as type.FullName, so returning the property directly changes nothing. GetFileName formats the Guid with a literal ".dat". The class probably already has a fileExtension field for this purpose. The comment in GetFileName says the name must match the naming in Save and Delete, so a single source for the extension is better than a repeated literal. I will concatenate entityId.ToString() with fileExtension.

The one real risk is that fileExtension is not exactly ".dat", including the leading dot. If it differs, every previously saved file would stop resolving, and Delete would treat existing entities as missing. I need to check its declaration and every other place that builds or parses file names before relying on it. The code that enumerates the type folder and strips the extension to recover Guids should use the same field. The renamed helpers are private, so callers outside this class are unaffected. I still need to search the file for any remaining use of the old names, because the compiler will catch a missed call site but not a stale mention in a comment.

A test should save an entity under a known Guid and type. It should then confirm that the file lands at the base directory, then the type's FullName folder, then the Guid plus the same extension as before, and that it round-trips through load and delete. It should also cover Delete when the base directory is missing, which still throws InvalidOperationException as the Delete comment describes.